Two failures stop the MIBERA image sync with an unhandled exception. First, deleting a property image can fail with a null-reference error. When that happens the code retries the call once, and if the retry also throws, that exception escapes to the caller instead of being recorded. Second, processing an item whose PropImgs list is null crashes. Both cases should be recorded or skipped so the sync keeps running.

In the ItemImageDel path, the outer catch treats a message containing "未将对象引用设置到对象的实例" as a trigger to retry the ItemPropimgDeleteResponse call. It calls TopClient.Execute again and emails on response.IsError. That retry sits inside a catch block, though, so anything it throws is not caught and reaches the caller. The existing comment says so outright. Every other failure in that method is only appended to errmsg, so the retry is the odd one out. I'll wrap the retry and its email-sending branch in their own try/catch. The catch adds retryEx.Message to errmsg, guarded by the same !errmsg.Contains check so a repeated message isn't appended twice. I'll update the comment to match. I won't remove the retry, because it is probably there to ride out transient TOP client null-reference errors.

Further down, the foreach over items reads item.PropImgs.Count directly. The API probably returns null rather than an empty list when an item has no property images. Checking for null before Count skips those items, the same way an empty list is skipped. A test should check two things: a retry that throws leaves its message in errmsg and returns normally, and an item with null PropImgs is passed over without an exception.